Many view-model source files in the Csrs solution carry using directives for namespaces they no longer reference. This is clutter that hides each file's real dependencies and keeps unnecessary coupling to other modules. Each file should import only the namespaces it actually uses, with behaviour unchanged.

In this file, in the Csrs.MiscellaneousModule.ViewModel namespace, the using block pulls in many namespaces that nothing in the file seems to reference: Csrs.Common.Notification, the AppConfiguration and LDCSDataAccessWrapper interfaces, the module's own Model, Service.Impl and View namespaces, Stage2 CommonModule helpers, both StrengthAssessmentModule service namespaces, Csrs.Model, and the AccessControlSearch service. The file probably still depends on Csrs.Common.Base, Csrs.Common.Constants, Csrs.Common.Utility, Csrs.DataModelEntities.Model, Prism commands, Unity, Microsoft.Win32, System, System.Windows and Csrs.Interfaces, so I keep those. I am doing the same sweep across the other view models in the strength, fatigue and basic-data modules, not fixing only this one.

The risk is a type, or an extension method, that resolves only through one of the dropped namespaces. I still need to check for that in each file, because an extension method usually has no explicit namespace mention. The real test is that the whole solution builds with no new errors. I also still need to check whether any project reference exists only for these imports.